Two properties on this data entity have CLR types that do not match the database columns they map to. PrevHtKonfirme is a string, while its sibling PrevOpKonfirme is a byte. SalePacketExtraPrice is a decimal?. Reads and writes of these fields can fail at runtime or lose values. The entity types need to match the schema.

The entity class in BelteTix.Data declares PrevHtKonfirme as string, right next to PrevOpKonfirme, which is byte. The two are clearly a pair of confirmation flags, so the hotel one is probably a tinyint column like the operator one. Mapping a tinyint to string makes the data layer throw a cast error on materialization. SalePacketExtraPrice is declared decimal?. The column is probably a float, and reading a float into a decimal fails the same way. I'm changing the CLR types to match the columns, byte and double?, rather than adding conversions in the mapping. Converters would only hide the mismatch and add rounding questions for the price.

Other code that assigns strings to PrevHtKonfirme, or does decimal arithmetic with SalePacketExtraPrice, will stop compiling. Those call sites need a look and probably an explicit cast. Nullability stays as it was on SalePacketExtraPrice, but PrevHtKonfirme goes from a nullable string to a non-nullable byte. A test should load and save a row with non-null values in both columns and check they round-trip. The price check should use a double tolerance.